In the settings menu code, the two buttons spawned when settings open are held in fields named `_cb` and `_rm`. These names are opaque. A reader has to trace the `Instantiate` calls to learn that one is the live copy of the center button and the other the live copy of the ROM button. It is also unclear that they are per-open instances and not the prefabs. I want descriptive names so the open and close paths read clearly. Behavior must not change.

Right now the open-settings method instantiates `_centerButton` and `_romButton` under `_RomButtonsHolder` and stores the results in `_cb` and `_rm`. It moves both to the front of the sibling order, with `_cb` ending up first, and tweens them out with LeanTween while ignoring timeScale. The close method tweens both back to (912, -492), then destroys them and re-enables `_settingsButton`. The logic is fine. The problem is that the two-letter names hide what these objects are. They sit right next to the prefab fields they are cloned from, so it is easy to mix up the prefab and the instance.

I'm renaming the fields to `_centerButtonInstance` and `_romButtonInstance`. Each name pairs with its prefab field and makes the "instance" part explicit. That also matches the existing comment saying the buttons are fresh instances on each open. I could add comments at each use site instead, but comments drift. The name travels with every reference, so renaming is the better fix.

The sibling-order comment mentions the fields by name, so I have to update it too or it will point at names that no longer exist. I'll re-wrap it to fit the longer names. All other uses are the `Instantiate` assignments, the tween calls, the `SetAsFirstSibling` calls and the `Destroy` calls. Every one has to switch to the new names.

The fields are private, so nothing outside this class should break. It's still worth a quick search for reflection or string references to `_cb` or `_rm`. No serialized data depends on them, since they are private and not marked for serialization as far as this class shows.

Nothing behavioral moves: the positions, durations, easing, sibling order and destroy timing all stay as they are. A test only needs to confirm that opening and closing settings still spawns, orders, animates and destroys both buttons the same way.